The game pages no longer agree on how viewing posture, body actions, course and run phase are named, so the ski page does not line up with the shared vocabulary. The ski game is also treated as a seated, forward-facing layout even though the player stands and moves their whole body. Bring the ski page in line so it builds, lays out for a standing player, and still pauses when the pose is lost.

The ski page builds its `GameDisplayController` with `GameViewingPosture.SeatedForward`. That is wrong for a game played standing up with full-body tracking. It also checks `MarathonBodyAction.WaitingForFullBody` to pause on lost framing and `MarathonBodyAction.Jump` to show "跳跃". The shared enums are being reduced to fewer members. Posture becomes standing or seated, so the marathon page moves to `Standing` and the 2048 page to `Seated`. Loss of usable tracking becomes a single `NoPose` action, which the marathon page now checks in place of `TrackingDegraded`. The jump action is renamed `Jumping`. I'm not adding an alias for the old names, because a second spelling would only let the pages drift apart again. Each page should move to the shared names.

For ski, I choose `Standing` because the player stands. I map the full-body wait onto `NoPose`, so a calibrating player or a lost pose still goes through `PauseForTrackingAsync`. I should check that `NoPose` in the classifier really covers the case where the player is only partly in frame. Otherwise ski would stop pausing when someone steps half out of view. The existing comment about losing full-body framing still fits. A test should confirm three things: a `NoPose` frame pauses the scene and music, a `Jumping` frame shows "跳跃", and the standing layout is the one applied.